When an object's velocity is set from X/Y components, the stored speed comes out wrong for some directions. For some sign combinations of the components it is smaller than the real vector length, and it can even drop to zero. Speed should always equal the vector's magnitude. Also, a range check that zeroes a value misses the case where the value sits exactly on the upper bound. That bound should count as inside the range.

In the two places where speed is derived from vectorX and vectorY, the code computes angle as 180 plus the degree form of Atan2(vectorY, -vectorX). It then projects the vector onto the unit direction (f, f2) and takes the absolute value of that dot product. Working through the trig, cos(angle) comes out to vectorX/r and -sin(angle) to vectorY/r. So the plain dot product is already r, the magnitude. Wrapping Cos and Sin in Math.Abs throws away the signs of the direction. Whenever the two components have the same sign, the terms partly cancel. For example, with both components equal in size and of the same sign, the speed comes out as zero. The fix is to drop the inner Abs calls and keep the outer one on the final result. I am not replacing the projection with a direct sqrt of the squares, because keeping the current form leaves both setters structured the same way. Both copies need the same change. A test should set components in every quadrant, plus purely axial ones, and check that speed equals the hypotenuse.

Separately, there are two paired checks of the form num2 >= num3 && num2 < num4 (and the same with num7, num8, num9) that set num5 or num10 to 0.0. A value sitting exactly at the upper bound is treated as outside the range, which is probably an off-by-edge bug. Making the upper comparison inclusive fixes it, and both axes must change together. Tests should cover values exactly at the lower bound, exactly at the upper bound, and just beyond it.